Managed code holding a document proxy has no way to ask whether the underlying document is a family document rather than a project. Internal callers need to branch on that, and without it they must reach into native code themselves each time.

The document proxy currently exposes only ways to get the underlying native pointer: getNativeObjectAsADocument, getADocument, and the controlled const-access accessor. Anything that wants to know whether the document is a family has to take the raw ADocument pointer and call native code itself. That spreads native calls around and risks the proxy being collected while the native call is still running. I want a small internal read-only property, IsFamilyDocument, that gets the validated native document through getNativeObjectAsADocument and calls the native host's family-document query. It then calls GC.KeepAlive(this) after the call so the proxy stays alive until the native call returns.

I use a property instead of a public method because this is an internal yes/no query. I put the same U1 return marshalling on it as the bool members elsewhere in these proxies use. Since getNativeObjectAsADocument goes through getValidObject, a proxy whose document is no longer valid probably fails there, before the native call. The native entry point on NativeHost.Documents still needs a look to confirm it exists. A test should check that the property returns true for a family document and false for a project document.